The schedule builder's Execute method, and similar view-creation code nearby, keeps local variables that only re-alias `this` or an existing value before using it. These aliases read as if a copy were being edited, which confuses readers. The code should use the real references directly, and behaviour must stay exactly the same.

Execute calls base.Execute and then reads the schedule-name parameter from context.Element, using an empty string when the element lacks it. It then sets ScheduleToCopy and ViewFamilyType. Each assignment goes through a local, scheduleBuilderForEdit or scheduleBuilderForTypeEdit, that is nothing more than `this`. The names suggest a separate builder, or a clone, is being changed, but both point at the same instance. So dropping them and writing `this.ScheduleToCopy` and `this.ViewFamilyType` does not change what is stored.

The comments stay as they are. The one about keeping an already set ViewFamilyType, and about CreateSchedule reading ViewFamilyType.Id, still holds, since the fallback logic is untouched. The section builder has the same pattern, a sectionBox alias of sectionViewBoundingBox, so I inline that as well. Other builders probably need a look for similar aliases. A test can confirm that after Execute, ScheduleToCopy matches the parameter value, or empty text when the parameter is missing, and that a preset ViewFamilyType survives.